An ImGui button in one of the audio windows does not react when you click it. The window draws the ImGui layer through its space layer, but the mouse never arrives there. The space layer always answers that nobody handled the notification, because layers in this build can only draw. What we want is for mouse moves, presses, releases, the wheel and typed characters to reach ImGui, mapped into the right space. The window should also learn when ImGui wanted the input, so a click on a widget is not treated as a click on whatever lies behind it. Without this, any ImGui UI in these windows cannot be used.

Today `SetSpaceUpstream2` only draws. `Render` builds a scale of 100 × `ContentScale` and, for `CommonSpace.DIP`, adds a translation to the viewport's middle; `DIPTopLeft` keeps the origin at the top left. Its `Notify` returns false without condition, and its doc comment says why: `ILayer` has only `Render`, so no layer can take a notification. The ImGui layer draws a frame per `Render` but never feeds ImGui's IO. That is the real gap: there is no path for input from the window through the layer chain.

I don't want to widen `ILayer` itself, since every drawing-only layer would then need a dummy `Notify`. Instead I'll add a separate `INotificationReceiver` interface with `Notify(INotification, CallerInfo)`. The space layer forwards only when its input implements it and returns false otherwise. To forward in the same space it renders in, I'll pull the matrix construction out of `Render` into a helper. `Notify` can then pass `caller.WithTransformation(caller.Transformation.PreConcat(Space(caller)))`, so both paths compute the space once, the same way.

On the ImGui side, `Notify` enters the context's frame scope. It queues the mouse position relative to the viewport's top-left, then button events for left, right and middle (down or up by the notification kind), and wheel deltas divided by 120. It returns `WantCaptureMouse`. Lost focus moves the mouse far off screen so hover does not stick. Key presses add the character and return `WantTextInput`. ImGui processes queued events on the next frame, so the first move will not be reported as captured yet; a caller should expect that.

The test should go through the real chain: an ImGui layer holding a Button, wrapped in `SetSpaceUpstream2` with `DIPTopLeft`, rendered into a 200×60 bitmap. It sends a move, a down and an up at a point inside the button, rendering before each, then renders a few more frames so the release is processed. It should pin down exactly one click. It should also require that down and up report handled, and skip the move, because ImGui only wants the mouse after it has seen it over its window.